The Character script has comments with 🔶 markers and numbers, like "（🔶1）" or "(🔶4)". They point at sections of some outside explanation that is not part of the code. The same kind of markers are spread across the game's other scripts. Each file numbers them on its own, so the numbers repeat and sometimes skip. To a reader they look like meaningless noise. I want these markers gone from the comments in the Character script and in the other scripts. The comment wording should stay as it is, and the code should behave exactly as before.

Right now the Character class carries several of these tags in its comments. One sits on its own line in the summary comment above the class. Others sit at the ends of comments for the spriteNames field, the entrance/exit animation settings, the jump-animation variables, the "target position can change inside or outside the stage" comment in the position-editing code, and the AnimTalkJump comment. The tag "🔶3" appears twice in this file, and other scripts restart at "🔶1". That repetition shows the tags are not a scheme the code relies on. They are only annotations for something kept outside the project.

The fix is to delete the tags and keep the Chinese comment text unchanged. In the class summary the tag fills a whole line, so that line goes completely instead of leaving an empty "///" line behind. I don't replace the markers with anything else, such as region names or links, because nothing in the code depends on them. I also don't rewrite the comments around them, because that would mix content changes into what should be a pure cleanup.

The same cleanup has to reach the other scripts that use the markers: GameStartController, SortingController, ChoiceCoverController, SimpleAudioManager and YarnFuncExtension. Only comments change, so there is nothing for a test to check beyond the project still compiling. A search for the 🔶 character across the scripts afterward should probably find nothing.